The daily picture page and its detail page are hard to read and maintain. The countdown helper has a name that says nothing about what it returns, which is the time left until the next server day. Locals are called things like `study`, `value`, `one`, `pastGet` and `isGet`. The tutorial step check compares against a bare `3`. There are also casts and conversions that do nothing. I want both pages cleaned up so the names say what they hold, the tutorial step reads clearly, and the dead conversions are gone. Behaviour, timer text and analytics output must not change at all.

Right now `CreateDaily` calls `ShowDaily` and then invokes `checkAllBtnBase` when `LockManager.find_PartIndex == 3`. `TimeFresh` writes `GetLeroLeadTime()` into the timer text and forwards to the detail page. `GetLeroLeadTime` takes the server time, takes the start of the next day, subtracts the two as tick spans and formats the duration as zero-padded hours, minutes and seconds. The detail page has its own copy of the helper under the same name. Its `TimeFresh(bool)` calls that copy. Both bodies read fine, but the name hides the intent. I am renaming both to `GetTimeToNextDay`, and in the detail page `ts1`/`ts2`/`ts3` become `serverSpan`, `nextSpan` and `timeLeft`.

In `ShowDaily`, the list of artists mapped from `dailyData.artistKeyList` is called `study`. That is unclear, so it becomes `dailyArtists`, and the loop variables become `artist`. The bool/out pair from `artistCorrespondThemeDic.TryGetValue` is called `isGet`/`artistThemeData`. That suggests "has the picture been obtained", when it really means "this artist belongs to a theme". So it becomes `hasTheme`/`themeKeys` at both tracking sites: the unlock callback with action 1 and the detail-open path with action 2. In the past-pictures loader, `pastGet` is the loaded `PageItem` prefab and `one` is the instantiated object. They become `pageItemPrefab` and `pageItemGo`. The ternary passed to `MagicTavernHelper.Track` keeps its shape, so the tracked value is still the theme string or an empty string.

Three conversions do nothing. `PlayerPrefs.GetInt` already returns an int, so wrapping it in `Convert.ToInt32` only adds noise. `todayArtistData.key` is already a string, since it is added straight into the `List<string>` `dailyPicture`, so `.ToString()` on it goes. The particle instantiate has both a hard cast and an `as`. I keep just the `as`, which gives the same result for a GameObject prefab. I leave `Convert.ToInt32(ServerManager.Instance.ServerTime.NowStamp)` alone, because I'm not sure of `NowStamp`'s type and that conversion may be doing real work.

For the tutorial check, I replace the literal with `(int)find_Part.Daily_Pic`. Before I trust it, I have to confirm that this enum member's value really is 3. If it is not, the "check all" button would stop firing during that tutorial step.

Renaming a public method means the other callers must follow. The detail page's own `TimeFresh` is updated along with this one. I still need to search the project for any other reference to `GetLeroLeadTime`, including reflection or string lookups, though that is unlikely for a Unity UI method. The detail page also has `.ToString()` on `todayArtistData.key`, at least for `savePath`, `page.iconKey` and `loading.targetKey`, and I drop them there for consistency. I considered folding the two identical countdown helpers into one shared utility. That would widen the change and move code across classes, so for now I keep the two copies and just make them agree on the name.

Testing is about showing nothing changed. The timer text should still read as zero-padded HH:MM:SS counting down to midnight server time, on both pages. When `find_PartIndex` is at the daily-picture step, the check-all button should still be invoked. The daily grid should still list past pictures in the same reverse order from `dailygetted`, excluding today's. The `dailyPicture` analytics events for actions 1 and 2 should carry the same key and theme payload, or an empty string when the artist has no theme. The unlock particle should still spawn at zero local position with unit scale.